Three item-generation routines in StructureManager each set itemCount to zero and then immediately overwrite it with a random draw. The first assignment is dead code and clutters methods that are already long. Clean it up so each routine assigns itemCount once, with no change to which items spawn or how many.

In three places StructureManager declares itemCount, sets it to 0, and on the next statement replaces it with UnityEngine.Random.Range(0, 4). Nothing reads the variable between the two assignments, so the zeroing has no effect. The declaration has no initializer, but the Range call gives it a value before any read, so C# definite assignment still holds after the dead line goes. Leaving the random call as the only assignment keeps the behaviour exactly the same.

I could fold the draw into the declaration. That would move the statement and touch the nearby comment about the Range bound. Deleting just the redundant line is the smallest edit that removes the noise. It leaves the bound of 4, which gives 0 to 3, and its explanation untouched. No other code depends on this, and since behaviour stays the same there is nothing new to test. Existing checks that item counts stay within 0 to 3 should still pass.